When a level has several enemy soldiers, each one's muzzle flash setup grabs whichever object tagged Enemy_MuzzleFlash the scene returns first, and not the flash attached to that soldier. The result is that one soldier's shots can light up another soldier's flash, and some soldiers never show their own flash. Each enemy, whether pistol or rifle type, should toggle only the muzzle flash that belongs to it. Separately, an enemy with no destination assigned should not break when it is not on alert. This matters because the visuals should match which soldier is actually firing.

Today each enemy type branch in setup assigns PistolMuzzleFlash or RifleMuzzleFlash from GameObject.FindWithTag("Enemy_MuzzleFlash") and then deactivates it. FindWithTag searches the whole scene and returns one match. With several soldiers, each controller ends up holding whichever active flash the scene returns first, not necessarily its own, and later activations flash on the wrong soldier. A sibling's flash can also end up disabled. This fits a level test that fires soldier index 2's rifle muzzle call and expects that soldier's own "MuzzleFlash" child to be active.

The fix is to search only this enemy's hierarchy. I'm adding a small helper that walks GetComponentsInChildren<Transform>(true) and returns the first child tagged Enemy_MuzzleFlash, or null. The true argument matters because the flash may already be inactive, and a plain search would skip it. I could use transform.Find("MuzzleFlash") by name, but the code already identifies flashes by tag and the nesting may vary between prefabs. Scanning by tag keeps the current convention and does not depend on a fixed path. One edge case is that the helper returns null if a prefab lacks a flash, and the SetActive(false) call right after would then throw. That was also true before when no tagged object existed, so I'm leaving it as is.

In the patrol branch, when !OnAlert the code enables the NavMeshAgent and calls SetDestination(Des_Pos.transform.position). An enemy spawned without a Des_Pos would hit a null reference there, so I'm guarding the branch with Des_Pos != null. A test should fire a specific soldier's muzzle call and assert that soldier's own flash child becomes active. Checking that other soldiers' flashes stay off would also be worthwhile.